Every embedded SQL call in the search object reaches the runtime handle by casting the current session to PBSession first, and the same wrapped cast is repeated across other generated objects in the project. The cast adds noise and suggests the session could be some other type, which it should not be. I want every PBSQL call in this file (Select, Open, Fetch, Close) to read the current session's handle directly, consistent with the other objects being tidied the same way. The queries, their parameters and how their results are handled must stay exactly as they are.

Right now this search object does its database work through PBSQL. It does one Select on Infodbo.Names keyed by pbl_key, which fills eight string slots. It then opens pbdc_cur1, fetches seven columns per row until SQLCode goes nonzero, and closes it. If the last fetched row has a company name, it opens a second cursor, pbdc_cur2, and runs the same fetch loop against it. Every one of those calls passes the first argument as (nint) ((PBSession) PBSession.CurrentSession).rtthis.

The inner cast to PBSession is the only thing I want to remove. Probably CurrentSession is already declared as PBSession, or is being declared that way as part of this cleanup. If so, the cast does nothing at runtime and only clutters the line. I still need to confirm the declared type before editing. Otherwise dropping the cast simply fails to compile, which at least fails loudly rather than quietly. The other objects being cleaned up follow the same pattern: the session cast comes off PBSQL.Start, Open, Fetch, Close, Prepare, Select and Stop. In one of them a redundant cast of GetCurrentApplication() to c__traveller also goes, so this is a broad removal of casts to types the expression already has.

The (nint) conversion on rtthis looks like the other thing to simplify, since some of the other objects pass rtthis straight through. I am leaving it here. I am not sure of rtthis's declared type, and whether that conversion is a no-op depends on it. Because of precedence, (nint) applies to the member access either way, so keeping it preserves exactly what each call receives now. The odd (DBDeclaration) (object) pbdc_cur1 double cast on the Close calls is also outside this task, so I leave it alone. Mixing unrelated edits into a mechanical sweep makes it harder to review.

The edit touches the Select, both Opens, both Fetches inside the while loops, and both Closes. That makes seven call sites, and every one has the same substitution. Nothing else moves. The SQL text, the bound pbl_key, the DBOutputVarInfo arrays, the PBDataType arrays, the sqlValues copy-back into pbstr_surname and the others, and this.proptransobj as the transaction all stay put. The loop conditions on pbl_retcode and the comname check that gates the company pass also stay exactly as written.

There are few edge cases because nothing at runtime should differ. If CurrentSession ever returned something that was not a PBSession, the old code would throw an invalid cast at the call site. The new code would only compile against a PBSession-typed property in the first place. So there is no path where behaviour silently changes. The one risk is the build: other files not covered by this cleanup may still have the old cast. That is harmless, but inconsistent, and I should search the project for the remaining occurrences so the sweep is complete.

For verification, the main check is that the project compiles with the casts gone. Beyond that, a test of this search routine should show that, for a known Name_key, the eight personal fields still come back from the Select. It should also show that the personal-entry cursor still walks every row until SQLCode goes nonzero and is closed afterwards. Finally, the company cursor should run only when the last row's company name is not empty, and it should leave slots already filled by personal entries untouched.